SpawnerController is hard to read. The private field that stores the initial spawn interval has a cryptic abbreviated name, so a reader can't tell what it holds without tracing back to Start. The spawn-permission check also does a redundant component lookup on a reference that is already a GameController. The code should read clearly, with spawning behaviour exactly as it is today.

Right now Start copies timeToSpawnAnother into _savedTtsa, and Update resets the countdown from it whenever spawning isn't allowed or after a zombie is spawned. ActivateSpawn resets from it too. The abbreviation "Ttsa" is unclear to anyone who doesn't already know it means "time to spawn another". I'll rename it to _savedTimeToSpawnAnother. That mirrors the public field it shadows, so the relationship is obvious. The field is private, so every use is inside this class: the assignment in Start, the two resets in Update, and the one in ActivateSpawn. No serialized data or other scripts depend on the name. It is worth a quick search of the project to confirm nothing reaches it by reflection or by string.

In canISpawn, _gc is already typed as GameController, obtained via GetComponent in Start. Calling _gc.GetComponent<GameController>() again just returns the same component through a needless lookup every frame. I'll call ReturnCanSpawnState on _gc directly and keep the null check so behaviour is unchanged if GameController isn't found. A test, or a quick play session, should confirm the timer still counts down only while canISpawn is true, resets to the saved interval after each spawn and on ActivateSpawn, and that spawning stops when the controller reports it can't spawn.